The presenter layer compares the project type against a mix of old names: Setup, Test, Tension, Standard, StrainGauge, ProjectFolder and PointCloudCalibration. Test states have the same problem. The project model now distinguishes only two kinds of project: Measurement and ExtensometerCalibration. The panels need to test against those two so the UI behaves the same way everywhere. The calibration indicator should show correctly, and camera calibration should be blocked whenever an extensometer calibration is loaded into a measurement project.

In this panel the extensometer calibration indicator is driven by `View.SetExtensometerCalibrationActive`. It is called both when the window opens and from `SceneStorage_ExtensometerCalibrationChanged`. Its first argument is `ProjectType == ProjectType.Setup`. `CalibrateCamera` and `CalibrateCameraForLargeObjects` both refuse to run and report `calibrationActiveWarning` when the type is `ProjectType.Test` and `SceneStorage.ExtensometerCalibration` is not null. Across the presenters the same ideas are spelled with different enum names. The project type now has the two values `Measurement` and `ExtensometerCalibration`, so these comparisons have to move onto them.

The mapping comes from what each check means. The first argument to the indicator asks whether we are inside a calibration project, so `Setup` becomes `ExtensometerCalibration`. The camera-calibration guard protects a measurement project that has a calibration loaded, so `Test` becomes `Measurement`. This matches the coordinate-system presenter, which now checks `Measurement` for the same guard. I could write the guards as `!= ExtensometerCalibration` instead. With only two values the result is the same, but I keep them as equality checks so each one says exactly which project it targets.

The other presenters change together with this one. The viewer panels also switch their `DomainTestState` cases to `TestStopped`, `RecomputeStopped`, `TestStarting` and `RecomputeStarting`, and one dialog result becomes `EnhancedDialogResult.Ok`. A test should check three things. In a Measurement project with a loaded calibration, both camera-calibration entry points emit the warning and return. In an ExtensometerCalibration project they proceed. The indicator gets `true` as its first argument only for ExtensometerCalibration projects.